In the trash spawning code of GomiCreateManager, the local variable that holds each freshly instantiated trash object is called tmpObj. That name says nothing about what the object is, and the same vague name is copied into three places: the periodic spawn, the spawn triggered from load, and the loop that rebuilds saved trash. Readers have to trace the Instantiate call to see that it is a trash object. The variable should have a name that says it is a trash object, in line with the other descriptive renames being made across the project. Behaviour must stay exactly as it is.

Exec, ExecFromLoad and the restore loop in GomiCreateManager all do the same thing. Each instantiates createGomiObj at a random gomiPointObj position, jittered by a random offset in the range -20 to 20 on x and y. Each then parents the new object under the object found as "SetColliderGrp", sets its sprite through the Trash component and names it "Trash". The first two pick a sprite index with Random.Range(0, 4). The restore loop reads it from PlayerPrefs under "trashIndex" plus the loop index. All three hold the new object in a local called tmpObj. Nothing is broken. The problem is readability: tmpObj hides the fact that the object is always a trash item.

I want one name that fits all three sites, and trashObj does that. It matches the "Trash" object name and the Trash component, and it follows the plain-noun style of the sibling renames. Those are effect in Goods, newScale in Omoide, tapNum in GoodsCreateManager, and countTapNum and createPointIndex in OmoideCreateManager. I thought about pulling the repeated instantiate-and-parent block into a shared helper, since the code plainly suggests it with three near-identical copies. I'm leaving that out. This pass is purely about naming, and a refactor would mix structural change into what should be a risk-free rename.

Each tmpObj is declared inside its own if block or for body, so renaming it cannot clash with a field or another local in the same scope. I still need to check that GomiCreateManager has no member called trashObj that the new local would shadow. The counter field trashCreateCount and trashCreateMax keep their names. Every statement that uses the local must switch over together. That includes the SetSprite call in the restore loop, which sits after a blank line and is easy to miss. Expressions, order of calls and the increment of trashCreateCount all stay identical.

The other files in this pass are renamed independently, and no call sites outside this file refer to these locals. The exception is SubOmoideCount's parameter. Callers pass that one by position, so renaming it is probably harmless, but a named-argument caller, if any exists, would need a look.

No behavioural test is needed, since no logic changes. The checks are that the project compiles and that a quick play session still spawns trash. Reloading a saved game should rebuild the saved number of trash objects with the same sprites. If there is an edit-mode test around GomiCreateManager, it should assert that spawned objects end up named "Trash" under "SetColliderGrp" with a Trash component. That pins the observable result regardless of the local's name.